When standard input ends before the grades program has its answers, for example through a piped file or a closed stream, the program does not stop. It keeps printing "DorErr : Invalid input!" messages forever, both at the lesson-count prompt and at the per-lesson grade prompt. It should end quietly when input runs out, without error messages. The tests should catch a hang as a failure and not block the test run.

Both input loops call Console.ReadLine straight inside int.TryParse or float.TryParse. Once input is exhausted, ReadLine returns null. TryParse fails on null, so the loop writes the DorErr line and asks again, and every later read is null too. That gives an endless loop of error messages. The fix I want is to keep the read value in a local `input` variable inside the loop condition. In the body, I check for null before printing the error and return from Main, so the program simply ends. I could move the read out of the condition, but keeping the assignment in the condition leaves the existing validation expression and its comments as they are. Non-numeric text, zero and negative counts, and grades outside 0 to 20 still produce the DorErr retry. Only null ends the program.

The test helper calls the entry point synchronously, so a regression would hang the whole suite instead of failing. I will run Main in Task.Run and assert that it finishes within ten seconds. The finally block still restores the console afterwards, although a runaway Main would probably keep running in the background. I will add two cases. "1", "10" ends after the restart prompt, and that path probably leads back into the lesson-count read, which still needs a look. "2", "15" ends while the second grade is being asked for. Both should end and print no DorErr at all.